The SD-3 device tests break after the device now exposes a package folder and an extra top-level menu group. The test helper still derives the package location from the DTM assembly itself. It should use the location the device publishes. The menu-count expectation also needs to match the new menu, so the suite passes and stays honest.

Right now the Create helper builds an AssemblyPackageInformation from Path.GetDirectoryName(typeof(SD3Dtm).Assembly.Location). That needs both System.IO and the DeviceSD3.BL namespace only for this one lookup. It also duplicates knowledge of where the package lives, which the device side probably now owns through Sd3Dtm.PackageFolder. I'll pass that property straight in. Then the System.IO and DeviceSD3.BL usings become unused and can go. I still need to confirm that Sd3Dtm resolves from the namespaces still imported and that PackageFolder points to the same directory the old expression did. If it doesn't, package loading in both the model and non-model branches of Create would quietly change.

The UI configuration test asserts the number of top-level menu children. The device now has one more group, so the expected count moves from 7 to 8. The Assert.All check, that every child's Action maps to a widget definition, still has to hold for the new entry. That is the part that pins down whether the added menu group is wired to a real widget.